Two problems with Dropbox sync and the image format filter. When a Dropbox upload or download fails, the error is silently swallowed: nothing is logged and the status label gives no sign that anything went wrong, so users assume the transfer worked. The format filter also lowercases each file's extension before checking it against the selected formats, so any format entry written in upper case never matches and those files are wrongly rejected. Failed transfers should be logged and reported in the status label, and extension matching should ignore case.

The upload and download completion callbacks run on the thread-pool thread that executed the delegate. There they call EndInvoke on the DropboxUploadDelegate or its download counterpart, and then update lblDropMessages through Invoke. EndInvoke rethrows anything the worker threw, and both callbacks catch that with an empty `catch (Exception)` block. So a failed transfer leaves the label unchanged and no trace anywhere. I'll bind the exception and log it through LogManager.GetInstance().GoLogMessage with the message text, using level 9. Then, guarded by InvokeRequired as in the success paths, I'll set the label to a short failure message, one for upload and one for download. I keep the InvokeRequired pattern the surrounding code uses rather than introducing a different marshalling helper. I also update the comment above EndInvoke so it no longer says the catch is empty.

In IsImageFileFormatFilterTestPassed, the file's extension is run through ToLower and then matched with a plain Contains against GetSelectedImageExtensionsForFilter. Any entry that list adds in upper case can never match. I could lowercase the list entries instead, but passing StringComparer.OrdinalIgnoreCase to Contains and dropping the ToLower fixes both sides in one place and doesn't depend on how the list is built. Ordinal comparison avoids culture quirks with extensions. A file with no extension still yields an empty string and fails unless the list contains an empty entry. As before, when no format box is checked the list is empty and every file fails; that behaviour doesn't change.

Tests should cover three things. First, a worker that throws should produce a log call and the failure text on the label. Second, a file with an upper-case extension and one with a lower-case extension should both pass when that format is selected, whatever case the list uses. Third, an empty selection should still reject everything.